Imported sales orders get their invoice purpose (Finalidadenfe) copied from the order's presence type, so a presence code like "0" or "1" ends up as the NF-e purpose. The invoice purpose should always be a normal sale, whatever the presence type is.

Right now the importer works out idtipopresenca from DefinicaoPedido.Pedido.Idtipopresenca. An empty or null value falls back to "0". It then writes that one value into Idtipopresenca, Tipopresencaadquirinte and Finalidadenfe. The first two really are presence indicators, so sharing a value makes sense. The purpose field is a different code that just got lumped in with them. With the default of "0", the note's purpose becomes "0", and any other presence code leaks into the purpose field too. I set Finalidadenfe to "1" on its own, meaning a normal sale, and leave the shared presence logic alone.

The obvious alternative is to read a purpose from the order. The order has no field for that, and returns or complementary notes are probably made through other paths. I'll also update the comment above the block. A test should check that Finalidadenfe is "1" whether Idtipopresenca is null, empty or set, and that both presence fields still get the "0" fallback.